Several of the NEXO message type files begin with an empty, COM-visible interface, such as ILoyaltyAmountType, that declares no members. It carries XML serialization and debugger attributes that mean nothing on an interface, and it has its own GUID. These stray declarations should go, so each file cleanly defines its data class and the COM and XML surface stays meaningful.

At the top of this file sits ILoyaltyAmountType, an empty interface marked ComVisible and InterfaceIsDual with GUID 8ad24f14-b4fb-4a1b-9db6-4fc06bc4cd88. It also carries DebuggerStepThrough, DesignerCategory, an anonymous XmlType and an XmlRoot, none of which do anything useful on an interface. Because it has no members, it exposes nothing to COM clients and adds nothing for serialization. It only registers another type ID and clutters the type library. The same pattern shows up for IInstalmentType, IPaymentDataType, IPaymentRequestType and IPaymentTransactionType, so I am removing them together.

I am deleting the whole declaration and leaving the class below it, with its ClassInterface(None) and existing attributes, as it is. Before doing this I still need to check that no class lists ILoyaltyAmountType as a base interface and that nothing casts to it. Any such reference would break the build, and I would have to drop it or point it at a meaningful interface. A build of the project is the main check. A serialization round-trip of the loyalty amount type should then confirm that its XML output does not change.